When reading the SQL editor font settings, each setting that fails to read falls back silently to its default. That is intended. But each catch block now binds the exception and clears its Source only to silence the unused-variable warning, which looks like real handling and misleads readers. The fallback should stay, with that noise gone.

Right now each of the six SQL editor font settings is read in its own try block: fontname, fontsize (parsed with CultureInfo.InvariantCulture), italic, bold, underline and strikeout. Each catch binds the exception as npe and then sets npe.Source to an empty string. That assignment does nothing useful. It only exists to keep the compiler from warning about an unused variable. A reader could easily take it for deliberate handling and go looking for whatever reads Source later. The intent is simply "if the element is missing or doesn't parse, keep the default."

C# lets you write catch(Exception) without naming a variable. That keeps the same catch type and the same fallback behaviour, and it removes both the warning and the dead assignment. I'm not touching the catch type or the defaults here. Narrowing the catch or adding logging would change behaviour, so that can be a separate decision. The defaults stay as they are, including false for all the style flags. Nothing else needs to change. A test should confirm that a missing or malformed element, such as a non-numeric fontsize, still leaves that field at its default while the other settings still load.